The test helper that turns the home menu's ring by tapping it currently taps at 200 units from the ring's centre. Home now shows the server's event banner over the ring's outer part, left of the top. The tap should still turn the ring whatever banners home shows, so the tests keep working.

The helper in JobSteps works out an angle from the step count. It uses 90 minus 35 per step, and 179 degrees for three steps either way, so the touch's angle lands in the 178..180 band. It then taps at radius 200 around the ring's centre at (0, -568) in menu coordinates and converts that to screen position. Since home shows the server's event banner (the raid test now checks that its text is on screen), that banner covers the ring's outer part on the left above the centre. A tap at radius 200 at those angles probably hits the banner instead of the ring.

The ring takes 150..250 from the centre, so I move the tap inward to 160. It stays inside the ring and clear of the banner. The angles stay as they are, so which slot is chosen does not change. Moving the banner or hiding it in tests would be the wrong fix, since the tests now rely on it. A comment records why the tap uses the inner radius. The tests that turn the ring from home, such as the unit menu paths, should show that the ring still turns to the right slot with the banner present.